Several test classes each carry their own copy of the same reflection code for reading which attachment a Spine skeleton slot shows, plus near-identical helpers for finding the texture page a region attachment draws. The copies have already drifted: one throws when the attachment has no renderer object, and another returns null in that case. Tests should share one consistent way to ask these questions.

Today HomeMapTests, LockerRoomTests and TrainingRoomTests each reach into Skeleton's private "slots" list by reflection and read the slot's private "Attachment" field, returning its Name or null. HomeMapTests, StageTests and MakeUpRoomTests each cast GetAttachment to RegionAttachment and read the AtlasRegion page name. The HomeMapTests and StageTests versions cast RendererObject without a null check, so they would throw on an attachment that still uses the skeleton's own art. The MakeUpRoomTests version returns null there. I'm putting one protected static helper for each question on the GameTest base class, which every test class already derives from. The texture helper keeps the null check, so all callers get null for "own art".

Each test class then drops its copy, and HomeMapTests, LockerRoomTests and TrainingRoomTests drop their now-unused System.Collections and System.Reflection imports. The local wrappers Slot, Skin and Tex stay as thin calls into the base, and the base gains a using Spine. Existing assertions such as "N_dress_B" and the texture page names should still pass unchanged, and that is the real check.